Several small lookup wrappers in this tree-lookup class (the child leaf and branch getters, the server branch getter, the FindLeaf overloads and GetOldValue64) copy a result into a local variable only to return it on the next line. The clutter makes thin pass-through helpers look like they do more than they do. The aim is a tidy-up that leaves every method's behaviour and signature exactly as it is.

Each of these helpers calls one underlying routine, such as GetChildNodeId, GetNodeBranch, GetChildByName or GetOldProperty, and stores the long result in a local named id, ret or prop. The next statement just returns that local. The string-prefixed FindLeaf variant and the name-based FindLeaf do real work before the final call: they strip the first character, early-return 0, or resolve a name index. That work has to stay untouched. Only the last assign-then-return pair goes. The types already match, since every local is a long and each method returns long, so returning the call directly changes no conversion or ordering.

I am not touching GetOldValue32 or the other methods around these. The same pattern in selectNodeName on CMessageNode, where a string result is set and then returned, gets the same treatment so the style stays consistent. No callers need to change because no signatures move. No new test is needed beyond the existing lookups still passing. If any lookups are checked, a check that FindLeaf returns the same ids for a name and for its index would cover it.